When the sensor sends a shorter reply than the command expects, the serial connection waits forever and freezes the caller. A short or missing reply should fail within a bounded time with a clear timeout error. Checking whether the COM port exists should also leave the connection's own port untouched.

Today, after writing a command, ExecuteCommand polls m_serialPort.BytesToRead every 5 ms until it reaches _respondSize, with no exit. A dropped byte or wrong size means the thread spins forever. I'll record a deadline of TIMEOUT seconds from the start of the wait and check it inside the loop. If the deadline passes, I raise OnTimeoutError and then throw SensorTimeoutException with a message giving the expected and received byte counts, so callers see why it failed. I keep the polling loop rather than switching to the port's read timeouts, because the code reads by counting bytes, not by blocking reads. I still need to check that TIMEOUT, OnTimeoutError and SensorTimeoutException exist and are defined the way I expect.

Separately, the port-availability check assigns a fresh SerialPort to m_serialPort, opens it and closes it. This probably replaces the live port reference with a closed one if it runs while connected. A local testPort avoids that.

A test should ask for 16 bytes where the distance reply is 15 and expect the call to fault within a bounded wait. Another test should check that normal reads still return their values after Connect.